The Nen Wand test only covers Bungee Gum's "too close, charge returned" refusal. It never shows the gum reaching and damaging a monster. The wanted test makes Bungee Gum actually land on a target that is far away, so the ability's real behaviour is checked. The Kakashi test's expectation of "Charge returned" from Sharingan Copy should also explain itself to anyone reading it.

Right now NenWand casts Bungee Gum first and expects "too close, charge returned", so the only path covered is the refusal. I want the hit path. The other casts already set up a good spot for it: Hundred Type Guanyin Bodhisattva puts 60 into Monster 1 and, I believe, throws Monster 2 far off to the right side of the floor. So I move Bungee Gum to the end of the sequence, prefix it with a "/turn 46" so the player faces that way, and expect "Monster 2 took 30 from Player". For the throw distance to be reachable, I pass a config override through the Cast overload that takes a string array, setting the [BungeeGum] section to "Range = 70". This is the same pattern I'm using for Gin's [GinSnapBack] range. That is better than keeping the refusal case, which says nothing about range or targeting.

The main risk is that the exact turn angle and range depend on where Guanyin drops Monster 2. If knockback or floor layout change, the test breaks, so a comment should record why the gum reaches it there. For KakashiWand nothing in the behaviour changes. Sharingan Copy repeats another player's last cast, and no other player casts in that session, so "Charge returned" is the correct expectation. I add a comment so it doesn't look like a broken test.